The SciElementKind enumeration has grown several spellings for the same kind of element. Callers use CLASS and SCI_CLASS, METHOD and OPERATION, CONSTRUCTOR and SCI_CTOR, and ENUM, ENUMERATION and SCI_ENUM, all in shouting upper case. Readers cannot tell at a glance whether two names mean the same kind, and adding a case to a switch invites mismatches. I want each kind to have one PascalCase name in line with .NET naming, such as Class, Interface, Method, Property, Indexer and Constructor. Every user of the enumeration should switch over with no change in behaviour.

MemberSnippet leans heavily on SciElementKind. The raw-text constructor sets ownerClassKind to CLASS, and the element constructor sets isDefaultVisibility to false when the owner is INTERFACE. A check on PROPERTY and INDEXER replaces an accessor-less property with an error message. The rename routine keeps constructor and destructor text unchanged and rewrites the name span for OPERATION, EVENT, ATTRIBUTE, PROPERTY and INDEXER. The paste path collects signatures for INDEXER. The VB and C# adaptation methods compare the target kind with STRUCT, MODULE and INTERFACE, and the member kind with PROPERTY, INDEXER, EVENT and OPERATION. None of this logic needs to change. Only the names it refers to do.

The need comes from the enumeration itself. Across the project, the same kind is spelled in different ways. The factory switches on METHOD and PROCEDURE, and this file uses OPERATION for what the factory creates as a method. ClsClass uses SCI_CLASS, SCI_ENUM, SCI_CTOR and SCI_DTOR, while the element matcher uses ENUMERATION. These are probably aliases sharing underlying values. That makes it unclear whether a switch has covered a kind, and it risks duplicate case labels whenever someone adds the "other" spelling. Collapsing to one PascalCase name per kind removes that guesswork.

I could keep the old names as obsolete aliases for a transition period. That would leave the ambiguity in place and keep the enumeration cluttered. Since every consumer sits inside this solution, I would rather rename everywhere at once. Then the compiler reports any site I miss, and a leftover reference cannot survive quietly. In this file, OPERATION becomes Method, because that is the single name the factory now uses for methods. The others map one to one: CLASS to Class, INTERFACE to Interface, STRUCT to Struct, MODULE to Module, PROPERTY to Property, INDEXER to Indexer, EVENT to Event, CONSTRUCTOR to Constructor and DESTRUCTOR to Destructor.

There are a few edge cases. In the factory, ENUM_ITEM folds into Field. I need to check that nothing in MemberSnippet treats an enum item separately, and that no switch ends up with two labels for the same value. The rename routine also has a case for ATTRIBUTE, which I leave alone in this file for now. Whether the enumeration still carries that name under that spelling needs a look, and the build will tell me if it does not. I must keep the fall-through grouping exactly as it is. Property and Indexer share a branch, and so do Constructor and Destructor, and Event and ATTRIBUTE. Regrouping those labels would change which editor finds the name span.

Beyond this file, the factory, the element-kind matcher against EnvDTE's vsCMElement values, and ClsClass all switch to the new names. So does every other file that touches SciElementKind, including the ArrivalKind setter that accepts Class, Struct, Interface, Enum, Delegate, Namespace and Module. Any code that persists or prints these names as strings would also need checking, because a renamed member stringifies differently.

Tests should pin down that behaviour is unchanged. Renaming a pasted method should rewrite only its name, while a constructor or destructor should keep its text as it is. Pasting a class method into an interface should drop its body, and pasting an interface member into a class should gain one. For VB, pasting a member into a structure or module should strip MustOverride, Overridable and Shadows. A C# indexer that clashes with an existing signature should still gain a leading parameter until it is unique. An accessor-less property should still be replaced with an error message.